The P300 coin-drop tests only check that a dragged coin ends up dropped at the insert point. They never check that the coin follows the pointer during the drag. A coin that lags behind or gets snapped back by its grid mid-drag would still pass. The tests should fail in that case, because players see it.

Today DropCoin calls GameScene.DragThrough with a share of 1f and OffCentre. That presses the coin, moves the mouse in steps to the insert point, runs a frame per step and lets go. Nothing checks where the coin is drawn while it moves. NGUI should carry a dragged item with the finger, and its grid should leave it out of the layout until release. A layout that repositions the coin mid-drag, or a drag target that isn't the moved transform, would go unnoticed.

I'll split the stepping out of DragThrough into a private helper that takes an optional per-step callback. DragThrough keeps its current behaviour by passing null. A new DragUnderPointer uses the callback to assert that the moved transform's on-screen position is within 1 pixel of Input.mousePosition after each step's frame. It takes no share, because the check only makes sense for a full drag onto the place. The P300 DropCoin and the P300_AL Serve helper should both switch to it, with their summaries updated. The moved transform is the UIDragObject target when there is one, so the assertion checks what is actually drawn under the finger.